The async file processor reports every file as successful to anyone listening for completion, even when processing was cancelled or failed. Subscribers to the completion event can't tell good outcomes from bad. The batch method is also unreliable when any file's task faults. It can start processing the files a second time, so start notifications double, and it attributes the failure to the first file in the list instead of the one that broke. Completion notifications should carry the same result the caller gets. A batch should process each file exactly once and report each failure under its own file.

In ProcessFileAsync the outer finally removes the file from _fileStatuses and then raises ProcessingCompleted. The result it raises is not the one the method returns. It is a fresh FileProcessingResult.Success with an empty message and the elapsed time. So a cancelled run, or one that ends in the general catch with a Failed result, still tells subscribers it succeeded. To fix this I keep a nullable finalResult declared before the try and assign it at each return: the retry-wrapped success, the cancellation Failed result and the exception Failed result. The finally then raises the event with that value. Every path out of the try ends in one of those returns, because the catch for Exception takes everything else, so I can use the null-forgiving operator when passing it to FileProcessingCompletedEventArgs. This is simpler than raising the event separately in each branch, and it keeps the single raise point in finally.

ProcessFilesAsync builds its tasks with a lazy Select. Enumerating it once starts all the files. When something faults, the catch enumerates tasks again to inspect their state, and that calls ProcessFileAsync once more for every file. So ProcessingStarted fires twice per file and the files are processed twice. I materialize the query with ToList so the catch looks at the same tasks that ran. The faulted branch currently takes sourceFilePaths.First() as a stated simplification. With a list I can take the task's position via IndexOf and fetch the matching path with ElementAt, which lines up because the list keeps the order of the input paths.

One way a task can fault even though ProcessFileAsync catches everything is a ProcessingCompleted subscriber that throws. The raise sits in finally, so that exception escapes the method. The batch catch then has to name the right file, which is why the index mapping matters.

A test should cover this. It starts two missing files, so both fail validation. It attaches a completed handler that throws for b.pdf. It should assert that ProcessingStarted fired exactly twice, not four times. It should check that every result passed to the completion event has Failed status, and that the returned results carry the source paths a and b in input order.